Three process result types misbehave when their rule is changed after construction, or when a detailed judgement is asked for with a context. Changing the range of a range result leaves its reported Min and Max at the old values. Calling SetMin on a string result overwrites the received text instead of the expected text or pattern, so the rule never changes. An immutable result's DetailedJudge puts the context into the "Received" part of its message rather than the "Expected" part. Rule edits and judge messages should reflect what is actually expected and received.

In the range result, SetMin and SetMax write only to the private _range. The public Min and Max properties keep their constructor values, so anything that reads them after a change, such as ChangeRange, which probably goes through these setters, sees stale bounds even though judging follows the new range. I want each setter to assign both the field and the property in the same statement, so the two cannot drift apart. Recalculating Min from _range on every read would also work, but it would change how the properties are declared, and I would rather keep this fix small.

The string result's SetMin assigns to Value, which is the measured text. The text being compared against is CompareValue, which is either the literal or the regex pattern depending on the flag. Setting the minimum should replace that rule, so the assignment has to move to CompareValue. The non-string guard stays as it is.

In the immutable result, GetJudgeDetails writes "Expected: {CompareValue}, Received: {context ?? Value}". A context passed to DetailedJudge is the expected value supplied by the caller, so it belongs in the Expected slot, and Received should always be Value.

The tests need to pin down each case. A reversed range (3, 1, 2) fails. After ChangeRange(1, 3), Min and Max read back as 1 and 3 and the judgement passes. "Lot X" fails against the digit pattern but passes once SetMin sets a \w pattern. DetailedJudge("C") on ("A", "B") returns false with "Expected: C, Received: A." and "A" as the value.